The territory code does not build, because the visit-territory storage lookup and the camp and upgrade checks use building and resource names that GameDef does not define. The same building codes must still be found under readable names, so the territory features work again.

The lookup in CVisitTerritory maps a resource type to the kind of building that stores it. Food, plain or new, maps to the warehouse. Wood, plain or new, maps to the lumber depot. Any other type returns 0. It casts the names from GameDef.eBUILDING_KIND to int. That enum probably does not exist, or lacks these names, so the file fails to compile. CTerritory uses the same style for PALACE, SCHOOL and WORKSHOP. I could switch every call site to the bare KIND_ constants, but a named enum, eBUILDING_ID, keeps the call sites readable. Each of its members takes its value from the matching KIND_ constant, so the codes stay identical. Here I only swap the enum name.

The switch also needs TYPE_FOOD, NEW_FOOD, TYPE_WOOD and NEW_WOOD on eResourceType. TYPE_FOOD and NEW_FOOD share one case block, so Rice and RiceCollect must hold different values, or the duplicate case labels will not compile. I still need to confirm that. A test should pin three results: the warehouse kind for either food type, the lumber-depot kind for either wood type, and 0 for any other type.